The menu manager casts `myreticle` to `GameObject` every time it updates the reticle or reads its location for drawing. These casts are noise and can fail at runtime. The reticle should be used through its own type, with update and drawing behaving exactly as before.

Right now the manager calls `((GameObject)myreticle).Update(gameTime)` in its update loop. When drawing, it passes `((GameObject)myreticle).Location` to `Viewport.Project`, using the camera's projection and view, then offsets the result by half of `Reticle.ReticleImage` to centre the sprite. The casts suggest `myreticle` is not typed as something exposing `Update` and `Location`. The field is probably a `Reticle` that derives from `GameObject`, so both members are probably reachable without a cast. I still need to confirm the declared type before dropping the casts, or the code won't compile. A related cleanup on the screen side uses `ScreenManager.Game.Content` directly, with no `as MenuSystemManager` cast, so the idea is to rely on declared types instead of casts.

Removing the casts should not change behaviour. Update still runs every frame, and projection still needs `GameObjectManager.Camera` to be set. A test should check that a reticle at a known world location draws centred on its projected point. For example, a 64x64 image projected to (640, 360) should be drawn at (608, 328).